When print format settings are loaded, the month positions come from the year column, and the monthly billing-amount positions come from the monthly consumption-tax column. As a result, printed invoices put month and monthly billing values in the wrong places. Each field should come from its own stored setting, and the comment labels should match the fields.

In the routine that fills prfmt_rec from m_prfmt, each field is read with OReader by column name, split on commas and converted to ints. Two of these reads look like copy-paste slips. The block marked 月 (month) reads the "yy" column again instead of "mm", so the month layout repeats the year layout. The block after the tzei read, which fills tsei (monthly billing amount), reads "tzei" again and is labelled 毎月消費税. So tsei gets the tax positions. The fix is to read "mm" and "tsei" in those blocks. The loop bodies that copy item values into the arrays stay as they are. I still need to confirm that the month block really assigns prfmt_rec.mm. I should also check that the columns are really named "mm" and "tsei", since the field names suggest that but I haven't verified it.

The comment on the tsei line in the reset loop also says 毎月消費税. I'll change it to 毎月請求額 so it no longer reads like a second tax field. A test should load a format whose yy/mm and tzei/tsei columns hold different values, then check that each array gets its own column's values.